In the PhotoRSSPlugin photo download code, the decoded photo address sits in a variable called strTemp. The name says nothing about what the value is, so the retry-and-request logic is harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The download routine takes photo.WebPath and runs it through HttpUtility.HtmlDecode, so feed entities like "&amp;" become plain ampersands. It keeps the result in strTemp. That value is then used twice inside the retry loop: once as the target for WebRequest.Create, and once as the Referer header. The comments already call it a decoded feed path, but the name reads like scratch storage. A reader has to trace back to see it is the real request URL. I'm renaming it to photoUrl, since that is what it holds and what it is used for.

This is a pure rename of a local variable. The decoding, the 20-second timeout, KeepAlive, the three attempts, and the Referer value all stay as they are. I need to catch every use in the method so nothing still points to the old name. The compiler will flag any I miss, and no test behaviour should change.